Two room-state bugs. After one return from the skin editor, the flag that marks that return never clears, so later entries keep the saved room instead of starting bare. And a level-up while the shop, a warning or the status panel is open leaves the level-up panel broken.

In the startup path, the block guarded by `!playerProperties.myProp.toSkinMaker` sets `toSkinMaker` to false. Inside that branch the flag is already false, so the assignment does nothing. When we come back from the skin editor the flag is true, the branch is skipped, and the flag stays true for good. After that, every later entry acts as if it were a return from the editor. The fix is to clear the flag after the check, whichever branch ran. The room selection itself stays the same.

In the level-up routine, `curentRoom += 20000` assumes `curentRoom` is a plain room number. The comment mentions only the +20000 layer, not the layers of 1000 and up (shop, warning, status). If one of them is open, the sum lands outside the level-up band, and the panel probably never shows or never closes. So before adding the offset, when `curentRoom > 1000` I reduce it with `% 1000` and clear `isMagazin`, which closes the shop too. A value of exactly 1000 is not caught by `> 1000`. That boundary needs a check against how those layers are actually numbered. Tests should cover three cases: leveling up from a plain room; leveling up with the shop open, which should give `curentRoom == room + 20000` and `isMagazin == false`; and two entries in a row after the skin editor.